The network panel control has no way to log in to a panel. Users need to enter the panel's user name and password from this control and be authenticated against that panel's configuration. Without this, a password-protected panel cannot be reached from here.

Today the control only reacts to configuration changes and network state. Its imports still point at SELVEVIK.ManagerGUI and SELVEVIK.Shaders.ValueConverters. The sibling network controls drop those imports in the same cleanup, and the dialogs now live in SELVEVIK.Controls.Windows. So I swap the imports to that namespace. This gives me the credentials dialog.

I add a click handler rather than a command, to match the code-behind style this control already uses. It opens the username/password dialog, owned by Application.Current.MainWindow, the same owner ErrorDialog uses. Only when ShowDialog returns true does it pass the entered username and password, with this.Configuration.Configuration, to MainController.Instance.Authenticate. If the user cancels, nothing is sent. OnConfigurationChanged guards against a null Configuration, but the new handler does not. Whether the login button can be pressed with no configuration bound still needs a look. The XAML also needs a button wired to the handler. A test should check that cancelling never calls Authenticate. It should also check that confirming forwards exactly the typed credentials and this control's configuration.